The text layout misbehaves in two cases. If only one of the ascent or descent line spacing values is set, formatting divides by zero and throws. After content is loaded, the margin list can hold fewer entries than there are columns, and an empty document can end up with no line at all. Layout should cope with any combination of spacing values and with empty input.

In the formatting loop, line-spacing rounding runs when either fLineSpacingAscent or fLineSpacingDescent is positive. The first line rounds its ascent up to a multiple of fLineSpacingAscent. Every line rounds its descent up to a multiple of fLineSpacingDescent. So if ascent spacing is zero but descent spacing is not, the first line divides by zero, and the reverse case fails on every line's descent. Later lines use the combined spacing, which is positive whenever the block runs, so that path is fine. The simplest fix guards each rounding by its own value. A value of zero then just means "no snapping" for that half. I prefer that to rejecting zero where the values are set.

In the loading routine, after parsing, I will pad fMargins with zeros until it is as long as fColumns, because later code probably indexes margins by column. If parsing produced no lines, I will add a single empty Line(0, 0, 1) so that code expecting at least one line still works. Tests should format with ascent-only and with descent-only spacing without throwing, check that the snapped values are right, and load empty content and content with missing margins.